The update checker misreads the version file. Each value it parses — the current version, the build date and the download link — loses its first character. That gives wrong version strings, broken download links, and date parsing that can fail. The values should come through intact.

The reader takes three lines in order: CurrentVersion=, BuildDate= and DownloadFiles=. For each it calls Substring with the prefix length plus one. The prefix already ends with the equals sign, so the extra one skips the first real character of every value. A version like "1.2.3" comes out as ".2.3". The download link loses its leading character. The BuildDate value loses its first digit, so DateTime.Parse either throws or returns a different date. The fix is to drop the +1 and start each Substring exactly at the prefix length.

A different approach would split each line on '=' and take the part after it. That would change behaviour if a download link contains '=', so keeping the fixed-prefix Substring is the smaller fix. The code still assumes the lines come in a fixed order. It also assumes each line begins with its expected prefix, and I am not changing that. A test should feed in a known three-line file and check that all three values come through intact, including the first character of each and a BuildDate that parses.